The UC login test checks only sign-in. Nothing covers buying coins through the UC SDK. I want the test to also open the coin shop and buy a pack twice. First, when UC cancels the payment, no coins should be granted. Second, when UC takes the payment, the client should poll for the balance, finish polling, and keep whatever the server reports. This matters because it would catch a client that grants coins on its own.

After logging in through the fake UC SDK, the test currently asserts only three things: the sid, the user ID and the server's user count. I'll continue in the same try block. I wait until MainMenuManager is initialized, call Load on its getMoreCoins shop and wait for it to be visible. Then I take the first list entry that has an ItemGetMoreCoins component. I filter out nulls because the list may hold rows that aren't packs, which is why I need System.Linq. I record the client's GoldCoins and press the pack's button. The fake SDK cancels by default, so I wait until CurrentProduct clears and check that the client gold and the server-side user.Gold both still equal the recorded value. Comparing them as one tuple keeps the failure message readable.

For the paid case I call SetNextPayPaid and press again. The polling shows up as the "CoinCount" PlayerPrefs key, so I first wait for that key to appear. Then I wait until UCPlatform's private i_repeatRefreshCount, read through Game.Get, returns to zero and the key is gone. The fake server never hears from UC, so the balance should be unchanged. That is the point: the client must not add coins itself. The products PackInformation builds don't set hasTraductionInfo. That probably changes how the shop rows render or behave, and it still needs a look. Setting it to true there should let the pack rows work in the test.